The main window's window-management ribbon has New and Clear, but there is no way to close just the one selected unit on the splicing canvas. Operators need to remove a single unit without wiping the whole layout. With nothing selected, the action should do nothing and send nothing to the device.

The splice tab control already has a path that closes the selected control. It sends a serial command through SerialPortClass.SendData, removes m_stSelectSpliceCtrl from m_stSpliceCtrlList and disposes it. The field still points at the disposed control afterwards, though. A second close would then try to act on a dead control and send another command for a unit that no longer exists. I am nulling m_stSelectSpliceCtrl after the dispose. That is cleaner than adding an IsDisposed check at every caller, and a null selection is how "nothing selected" should already read. The handler presumably bails out when the selection is null, but I still need to confirm that.

On the form I am adding btnClose to ribbonBar1 after btnClear, using the 删除 image. I widen ribbonBar1 and shift pictureBox1, ribbonBar2 and pictureBox2 right by the same amount. The test logs in with a VGA2 unit already dropped and selected, then clicks btnClose. It asserts the unit list is empty and that the expected close frame went out. It then clicks again and asserts no "screen <" traffic follows.